Several arena behaviours break in ways the tests do not catch yet. An ability assigned to the player's AbilityManager in the Inspector does not work like one learned in play: it gets no hitbox and the starter ability's slot is off. Extra XP past a level re-triggers levelling while the ability offer is still open. The spawner may hang the game when no spawn point is far enough from the player. An enemy with no abilities can fail in Update. I want all of these fixed and the arena tests extended so each stays fixed.

Today AbilityManager.Awake appends ten entries to each parallel list without clearing them first. Any ability serialized into abilities stays ahead of that padding, as the doc comment says. It never passes through AddAbility, so it has no hitbox or icon, and its index does not match the other lists. Awake should instead copy the assigned list, clear it, pad every list to ten, and then feed the non-null assigned abilities back through AddAbility. That is the path learned abilities already take, so I avoid building a second setup routine. An assigned ability then takes slot 0 with its hitbox, and the starter, added later, takes the next free slot. Null entries from the Inspector are filtered out so they don't use up a slot.

LevelManager.Update levels up whenever currentXP reaches maxXP. It does this at most once per frame, but it does not check whether the level-up panel is open. With leftover XP it starts another level on the next frame while the player is still choosing, and it probably replaces the offer text under them. Gating the check on levelUpPanel.activeSelf keeps the leftover XP waiting until the choice is made. Then the next level starts, so surplus XP is not lost.

EnemyAbilityManager only looks up playerTransform inside the loop over abilities, so an enemy with an empty list keeps a null transform. Update then dereferences it. The lookup moves to the top of Start. The spawner problem is in code I still need to look at. When no point satisfies minDistanceFromPlayer, it probably keeps searching forever. The wanted behaviour is to skip that spawn and keep running.

The tests need some plumbing. The ability test reloads a scene, so the cached player field goes stale after the reload. PlayerHitboxes should therefore use Player.Instance.transform, and the new assertions use Player.Instance as well. For the Inspector case I register an "Armed" scene that runs the Arena builder, takes LevelManager's first learnable, binds it to Q and sets it as the AbilityManager's abilities through Engine.Set. Pressing Q should bring mana to about 85 and activate a player hitbox within a second. A Mouse0 press afterwards should cost 10 mana, which shows the starter is in the next slot and still works.

In the level-up test I raise GainXp from 10 to 40, so 30 XP is left over. At each level, after one extra frame, the Level text must still read the current level, and Choice2Name must still match the offer read before. A second level-up slipping in would break either of those checks.

For the spawner, I set minDistanceFromPlayer to 100 and kill one of the three enemies. Then I run 3.1 seconds of frames on a background task bounded by a ten-second WaitAsync, so a hang shows up as a timeout failure and not a stuck suite. The test method becomes async Task, which needs the System.Threading.Tasks import, and System.Collections.Generic comes in for the list. Two enemies should remain. That pins down that the spawn was skipped, and not placed too close.